State machines for the shark and its victims are set and compared using bare integers, such as a shark starting with state 2 and an eaten fish being put into state 7. Nobody can tell what these mean without looking them up, and a renumbering would quietly break them. The Shark code should use the named states everywhere.

In Shark, the reset code sets state and nextState to 2. The comment says this is ATTACK_SECTION until Deploy sets the real next state. When the shark bites, it calls fish.ChangeState(7), which sends the fish to its eaten state. Both numbers only line up with the named constants by convention. A reader has to cross-check them, and if the constants are ever renumbered these call sites go wrong without any warning. I'll swap in Shark.ATTACK_SECTION and Fish.EATEN. That way the values are resolved from a single source, and behaviour stays the same as long as those constants hold 2 and 7, which I should confirm. I'm not adding new constants, because the existing named states already cover these cases.

The same cleanup belongs in the callers and related classes. That means the DeployShark, DeployBoat, DeployCrab, DeployFish and DeployBubble arguments in the game modes, the bubble and net state checks, and the fish type and state initialisers all take named values. A test should check that a freshly reset shark reports ATTACK_SECTION, and that a fish caught by a biting shark ends up in EATEN.